"Delete all filtered data" does not delete every filtered row. Some rows survive, and the grid may be pointed at row positions that no longer exist. When the user confirms, every row currently shown by the filter should be removed, and nothing else.

The handler runs its counter upward from 0 to Rows.Count - 1 of Splits(0) and sets C1TrueDBGrid1.Row to i - 1 before each Delete. The first pass therefore asks for row -1, which is probably not a valid row. Worse, each Delete shifts the remaining rows up, so an ascending index skips the row that just moved into the freed slot. The upper bound is read once, before the first deletion, so the last passes also aim past the end of a grid that keeps shrinking. I'll walk backwards instead, from Rows.Count down to 1, which keeps Row = i - 1 covering Count - 1 down to 0. Deleting from the end never disturbs an index that is still to come. This is simpler than re-reading Rows.Count or always deleting row 0.

An empty filtered grid means the loop does not run at all. Each deletion is still written at once through the Save handler. The same forward-deletion pattern appears in ProDATI_Indirizzi, ProDATI_ProprietariRA, ProDATI_Deduzioni, ProDATI_Porzioni and ProDATI_Proprietari, so those forms need the same fix. A test should filter a grid down to several rows, confirm the deletion, and check that exactly those rows are gone from the database while the unfiltered rows remain.